The bundled smartctl provisioner keeps an existing binary whenever the version sidecar next to it matches the payload version. If the binary itself has been altered or replaced, it is still reused. A changed binary should be rewritten from the embedded payload so the agent always runs the shipped smartctl.

Today the reuse check in the provisioner needs only two things: the file at SmartctlPaths.BundledSmartctlPath exists, and ReadSidecar on the ".version" file returns payload.Version. The sidecar says which version was written, not what the file holds now. So if anything replaces or edits the binary and leaves the sidecar alone, we log "already up to date" and hand back a path to the wrong bytes. The fix is to add a third condition: the file's bytes must equal payload.Bytes. I read the whole file and compare it with SequenceEqual on a span. The binary is small and this runs once per provisioning call, so a full compare costs little. It is also exact, which a size check or a stored hash would not be. Any mismatch falls through to the existing rewrite path.

For the test, I provision once, overwrite the binary with other text, and provision again. Then I check that the binary holds the payload bytes again and the sidecar still holds the version. The test writes the real bundled path, so it has to sit in the "agent" collection to keep it apart from the agent tests that probe that path. It also has to clean up both files afterwards.